The action button evaluates every one of its action's UX params against the proxy context just to read its repeat settings. It should read those settings straight from the action's declared UX params, and still fall back to the State values when the action has no UX or leaves a setting out.

Today the setup code builds `_proxyContext` and, when `ProtoAction.UX` exists, calls `UX.Params.Evaluate(_proxyContext)` to produce a fresh dictionary. Otherwise it makes an empty dictionary. That dictionary is only used for `GetOrDefaultAs` lookups such as "repeat", with the `state_` values as fallbacks. Evaluating the whole param set to read a couple of keys is wasteful.

The conversion helper now turns a BFScript `Expression` into the value it evaluates to. So I can pass `UX.Params` as it is and let each lookup evaluate only the key it asks for. That is simpler than evaluating everything up front.

There are edge cases to check:
- That conversion evaluates with a null context, not `_proxyContext`. Any UX param that refers to context values may not resolve the same way as before. I need to check the existing repeat params.
- When there is no action or no UX, `ux` becomes null instead of an empty dictionary. I still need to confirm that `GetOrDefaultAs` returns the default on a null dictionary, and does not throw.

Tests should cover three cases: a literal "repeat" in UX params overrides `state_.AllowHoldPress`, a missing key falls back to it, and an action with no UX also falls back to it.